Quotelist popup menus cannot show an item as a checkable option with an icon. Where a menu offers mutually exclusive choices, such as a view or mode, users cannot see which one is active. Such items should show their image and a checkmark on the current selection.

The existing CreateAndAddMenuItem helpers register a tool once in the toolbars manager, keyed by name, and then add it to the parent PopupMenuTool's Tools collection if it is not already there. The "As above" summary refers back to them. They probably create plain buttons, so there is no place to keep a selected state. I want an overload with the same shape that builds a StateButtonTool, sets the caption and the small-appearance image, and then sets Checked from a selected flag. Reusing the same key-existence guards keeps repeated menu rebuilds from failing on duplicate keys.

There is one edge case. When a key is already registered, the caption and image are not updated, but Checked is set again on every call. That is what lets the checkmark follow the selection. The cast is guarded because a key registered earlier as a plain button is not a StateButtonTool. Callers that build choice menus still need to use this overload; I should check where they are. A test should confirm that calling it twice with different selected values flips Checked, and that it adds no duplicate tool.